When saving or deleting a Maintainable Item fails in its Before handler, the form reference we hold is never released. This happens when an exception is thrown during add or update, and when a delete is refused because CanDelete fails or because an error occurs. These cancelled operations each leave a COM object behind. Over a session that leaks resources in the SAP client. Every path that cancels the operation should release the form, just as the successful paths do.

In the Before add and Before update handlers, the catch blocks unfreeze TemporaryForm and call SetBubbleEvent(false, ...). The existing comment says the After handler never runs on a cancelled save, so the form must be released there. The code only unfreezes it and never calls ReleaseComObject. The release probably happens in the After handler, which is skipped on cancel, so the COM reference leaks. The Before delete handler has the same gap. Its finally block unfreezes in every case, and its comment says the form is released only after the delete. That is true only when the delete actually goes ahead.

For add and update, the fix is to call TemporaryForm.ReleaseComObject() right after Freeze(false) in each catch. Delete is harder. The finally runs on the success path as well, and there the After handler still needs the form. So releasing unconditionally in finally would be wrong. Instead I track a local cancelled flag. I set it where SetBubbleEvent(false, ...) is called, both when CanDelete returns false and in the catch. In finally I release only when cancelled is true, and I update the comment to match.

A test should check that a failed CanDelete and a thrown exception in Before delete each release the form exactly once. It should also check that a successful Before delete does not release it, so the After handler still gets a usable form. For add and update, it should confirm that an exception releases the form. I still need to check the After handlers to make sure no path releases twice.